Error logging can fail when two threads report errors at the same moment. Each call opens the hourly error log file without coordinating with other callers, so a concurrent write can throw or lose its line. Every error message should reach the file, even when errors come from several threads at once.

Today WriteErrLog opens a StreamWriter on logs/Error/ plus the hour-stamped ".Log" name in append mode and writes one line, with no synchronisation. The one-argument WriteInfoLog already serialises on the static `obj` lock, and its doc comment says WriteErrLog does not. Error paths are probably reached from timer callbacks and other background threads. Two writers opening the same file at once can collide, and the failure then surfaces from inside the error reporting itself. I'll wrap the open-and-write in `lock (obj)`, the same lock WriteInfoLog uses, rather than add a second lock object. That keeps one simple rule. Info and error writes will briefly wait on each other, which is cheap.

Monitor is reentrant, so a thread that already holds `obj` can still log an error. I still need to check that ExistPath never logs through another path that could wait on this lock. The doc comment on `obj` has to change: WriteErrLog now takes the lock, and the per-user WriteInfoLog overload still opens files without it. A test should call WriteErrLog from several threads at once and assert that every line lands in the error file with no exception.